The loop that builds the custom music library names its grouping variable `file`, but each item is really a group of same-named files. That makes checks like `file.Count()` and `file.Single()` hard to read. This is a readability-only rename: the variable should say what it holds. Collision handling, name validation, warning text and the paths the library stores must stay exactly as they are.

In the loading loop, files are ordered ordinally and grouped by file name without extension, case-insensitively. Each group is then rejected if it has more than one member, rejected if its key is blank or contains '/', '\\', ':' or a control character, and otherwise added to `library._paths` with its single path. The loop variable is called `file` even though it is an `IGrouping`, while the lambdas inside already use `file` for the individual paths. So `file.Count()`, `file.Key` and `file.Single()` read as if a path had a count or a key. Renaming the variable to `group` fixes that. Every use moves with it: the count check, both warning strings, the invalid-name test and the `Add` call.

I'm keeping this a pure rename. I won't switch to `Any()`/`Skip(1)` or restructure the checks, so no behaviour can shift. The lambda parameters keep the name `file`, because there it really is a file. Existing tests on ambiguous case collisions, invalid names and the warning texts should pass unchanged. Worth pinning down: two files differing only by case both get dropped with one ambiguity warning, and a valid name still resolves to its path.